The keyword-input dialog for Taobao link collection does nothing useful yet. On opening it does not show the saved settings. Changing the sort or filter choices is not kept. The "设置链接文件" and "开始任务" buttons do nothing when clicked. A keyword also yields no search-page address, so the spider has nothing to visit.

The dialog should open with the saved settings, save each change as it is made, and let the user pick the text file of keywords or links. Its title should show the chosen file. Starting the task should hand the settings to the caller and close the dialog. Each keyword needs a proper search URL, and a line that is already a link should be used unchanged.

Right now `FrmImportKeywordInput_Load` and `_InitData` are empty, so the form never shows what is stored in conf_TaobaoLink.json. The `comboBoxEdit1_SelectedValueChanged` and `checkedListBoxControl1_ItemCheck` handlers are empty too. The two buttons are created in the designer code with their captions but have no Click handler. `GetTargetUrl` returns null for every input. The pieces to build on are already in the class: `LoadConf`, `SaveConf`, and `GetConf`, which reads the controls without touching the file. So the fix is mostly wiring.

For startup, the Load event calls `_InitData`. That loads the settings into the controls and then puts the chosen link file in the window title. I'd rather use the title than add a new label to the layout. The value comes from a `DictionaryScaffold` over conf_TaobaoLink.json under `TaobaoLinkConf.LINK_FILE`. Both value-changed handlers just call `SaveConf`, so nothing is lost if the user closes the window.

One thing still needs a look: whether `LoadConf` setting the combo box fires `SelectedValueChanged` and saves a half-loaded state partway through. If it does, it needs a guard.

The link-file button opens an `OpenFileDialog` filtered to txt files, with an all-files choice as well. If the user cancels, it returns early and nothing changes. Otherwise it writes the file name under the same key, saves, and refreshes the title.

The start button calls `SaveConf` and then invokes `CrossPageData?.actParamJsn` with `GetConf()` and the settings file name. After that it closes the form. Both null-conditionals matter, because the form may be opened without a caller listening. I pass `GetConf()` rather than having the caller re-read the file, so the values in hand are exactly what the controls show.

For `GetTargetUrl`, the URL template lives in the settings under `URL_TEMPLATE`, with `{keyword}`, `{sort}`, `{price}` and `{page}` placeholders. Keeping it as a template instead of hard-coding a Taobao query string means a site change is a settings edit.

Keyword, sort index and min price go through `Uri.EscapeDataString`, because keywords are often Chinese and can contain spaces or `&`. `nPage` is inserted as it is. Missing values format as empty strings rather than throwing. Casting `sMinPrice` to string keeps a null from becoming odd text.

A line of the link file that is already a link should pass straight through. I check for an absolute URI, but also restrict the scheme to http, https or file. Otherwise a keyword with a colon, such as "a:b", would parse as an absolute URI and be returned untouched instead of searched.

Tests should pin down several cases. A plain keyword, including a non-ASCII one, gets escaped into the template. An https line and a file line come back unchanged. A keyword containing a colon still goes into the template. Missing sort, price or page values leave empty placeholders rather than an exception.